Four editors that accept a dropped bitmap each carry their own copy of the steps that encode it as PNG, turn it into base64 and load it back as an image. These copies can drift apart. Dropped bitmaps should go through the existing shared image helper, so that every editor handles them the same way.

Today the RichAnswerEditor drop handler takes the DataFormats.Bitmap payload, which is a BitmapSource, not a BitmapImage. It builds a PngBitmapEncoder, adds a frame, saves into a MemoryStream, base64-encodes the bytes and passes them to ImageUtility.FromBase64Image. The same block appears almost word for word in RadioAnswerEditor, in the Question2 control and in another drop handler. ImageUtility already has ToBase64Png, but it takes a BitmapImage, so the editors could not call it with the dropped BitmapSource. I will widen its parameter to BitmapSource. BitmapImage derives from BitmapSource, so existing callers should still compile, though I should confirm that the body only uses members on BitmapSource.

Each editor then makes a single call, FromBase64Image(ToBase64Png(source)), and keeps its existing AddImage and follow-up logic. One detail: ToBase64Png returns "" for a null image, and FromBase64Image maps that back to null. So a null payload now yields a null image rather than an exception during encoding. A test should check that a plain BitmapSource survives the round trip through PNG with the same pixel size.